The main window builds its tab sections in two inconsistent ways. Some calls pass the section number first and the content second. Others pass the content first and then one or more section numbers. Both forms do the same thing, so anyone reading or adding a tab has to know both exist and which order each expects. The data classes also repeat near-identical default-bit builders. I want one argument order used everywhere, with no leftover duplicate helpers, so new tabs are written the same way as existing ones. The windows should look and behave exactly as they do now.

Today the window-building code has two `Section` helpers. The main one takes the body element followed by one or more section kinds. The parameter tabs use it that way, for example `Section(parameta_G, 9, 10, 11, 12, 13)` and `Section(parameta_N[id], 36, 37, 38, 39)`. Next to it sits a small private `Section(int kind, UIElement body)` that only forwards to `Section(body, kind)`. Every memo tab and both program tabs, for G and for each N id, use that flipped form. So within one method the same call appears with its arguments in opposite orders depending on which tab it is.

Nothing is broken at runtime. The forwarder adds no logic, so both forms produce the same `DockPanel`. The cost is readability and friction. A reader has to check which overload applies, and someone adding a tab may copy whichever neighbour is closest. Overloads that differ only in argument order are also easy to misuse when a body could be mistaken for something else.

I keep the body-first form and delete the kind-first overload. The body-first form is the one that can take several kinds, which the parameter tabs need, so it has to stay anyway. Then I rewrite each kind-first call to put the body first, keeping the same number: IN 3, OUT 4, GFLAG 2, TP 6, Ether 5, New_Multi 7, Old_Multi 8, program 1 on the G side; IN 31, OUT 32, FLAG 33, New_Multi 34, Old_Multi 35, program 30 on the N side. Going the other way, keeping kind-first and adding a multi-kind variant, would mean changing the more general helper to suit the narrower one.

The edge case that matters is overload resolution. After the forwarder is gone, an `int` followed by a `UIElement` must no longer compile against anything. If the remaining helper takes its kinds as a params array, a missed call like `Section(3, x)` fails at compile time instead of binding silently, which is what I want. I still need to check the whole project for any other kind-first `Section` calls beyond the ones in this window. Each rewritten call must carry exactly its old number, because a swapped value would give a tab the wrong header without any compile error.

The data classes get the same tidy-up. The G and N data each had a private `New_Bits` with a different return shape: nested lists of strings versus a flat list. I replace them with one shared generic `New_Bits<T>(int count, Func<T> bits)`. The G side builds its inner per-`D_CONT_NUM` list by calling it again, and the N side returns strings directly. Using a factory instead of a value means each slot gets its own inner list rather than one shared reference. That matches the old loop, which created a fresh inner list for each index. The defaults `D_BIT_DEFAULT`, `D_N1_BIT_DEFAULT` and the 72-character `'0'` string stay the same. Any other callers of the old private helpers need checking too.

Since the intent is zero behaviour change, a test should pin the output. For G and for an N id it should check the tab headers and order, and the section kind shown on each memo, program and parameter tab. For the bit defaults it should check the counts: outer count, inner `D_CONT_NUM` on the G side, and that every entry equals its default string. It should also check that changing one inner G list leaves the other outer entries unchanged, which shows the inner lists are not shared.